Connecting with the initial settings without showing the dialog reports success even when the server answers that it is busy or already held by another client. Callers then carry on as if connected. The method should report false whenever the connection did not really go through.

TryConnectWithInitialSettings starts the progress, calls handleOkClick, and always stops the progress in the finally block. Any exception probably ends up as false, but a normal return always yields true. A step that ends in SERVER_BUSY, whether the server is busy or another client holds it, appears to return normally after clearing isApplying. So the caller sees success for a connection that never happened. Since handleOkClick already records the outcome in isApplying, I can return this.isApplying instead of the constant true. That saves me from threading a new result value through handleOkClick or turning SERVER_BUSY into an exception.

I still need to check that isApplying is true after a fully successful run, and that it is not reset before control comes back here. Otherwise every success would be reported as false. I'll update the comment to say that SERVER_BUSY counts as failure. Tests should cover three cases: a busy server returns false, a server held by another client returns false, and a normal connect returns true. In every case the progress must still be stopped.